The agent ID lookup puts the user name and version into its request URL exactly as given. A user name or version that contains '&', spaces or similar characters changes the request, so the server gets the wrong parameters. Both values should reach the server unchanged.

Right now the method builds sUrl with string.Format and drops sUserName and sVersionId straight into the query string for getagentid.ashx. A '&' in a user name starts a new parameter. A space or '#' changes or cuts off what the server sees. The code comment already admits the problem. The fix is to escape each value as a data component with Uri.EscapeDataString before formatting. I will not encode the whole URL, because that would also escape the separators I need. The escape call throws on null, so I pass sUserName ?? string.Empty, and the same for the version. iSoftId is an integer, so it needs nothing.

The new-OEM-key lookup builds its URL the same way from oldoem, so it gets the same treatment. I will also check any other URL built this way. A test should pass a user name such as "a&b c" and check that the query string carries it percent-encoded, with softid and versionid still present as separate parameters. A second case should pass a null user name and expect an empty value rather than an exception.